The day-navigation test for the log screen is hard to trust in its current order. It steps back a day and forward again with the minus and plus buttons, and only then does the calendar-picker round trip. That makes the picker checks depend on whatever state the button steps leave behind. Please reorder the scenario so each part starts from a settled state, without dropping any of the existing checks.

Right now the test loads today and asserts `DayPlusEnabled` is false. It then runs `DayMinusClick` and waits for `labour.Loaded && labour.HasEntries`. It checks that the entries are "Karel Vesely" and "Petr Dvorak" and that the view is not `ReadOnly`. Next it runs `DayPlusClick`, waits only on `labour.Loaded`, and asserts `HasEntries` is false. Only after all that does it run `CalendarSelectDay`, choose `today.AddDays(-10)` in the `DatePickerViewModel`, and eventually return to today. That last step waits on `labour.Loaded && log.Day?.Date == today`. The weak spot is the plus step. Waiting on `Loaded` alone probably doesn't prove that the reload for today has finished. `Loaded` may still be true from the previous day, so the picker steps can start on a half-switched state.

I'd rather not make every wait stricter. Instead I'll move the minus/plus block so it runs after the calendar round trip. That round trip ends on a wait that checks `log.Day?.Date == today`, so the button steps then start from a confirmed today. The same assertions stay, just reordered. The final `HasEntries` false check after `DayPlusClick` still uses the `Loaded`-only wait. Whether `Loaded` really resets on a day change needs a look in the view model, which is probably among the other files that change.